Test classes each build enemy objects by hand, repeating the same tag, layer and collider setup. The copies have already drifted: the HUD tests place their zombie differently and give it an uncentred collider. Enemies should be set up one consistent way across all game tests.

Four test classes set up enemies themselves. Level0Tests, LabAndTempleTests and HudTests each have a private Zombie, and RunnerTests has Foe. Each one tags the object "Enemies", sets the layer by name, and adds a BoxCollider of size 1×2×1. Most also set the collider centre one unit up. HudTests does not: it lifts the whole object to y=1 instead. The enemy component differs, though. RunnerTests attaches RunnerEnemy to a prefab, and the rest attach Enemy.

So I'll put a `Solid(go, layer)` helper in GameTest for the tag, layer and collider, and a `Zombie(go)` on top of it that adds Enemy. A single Zombie helper would not do, because Runner needs the solid part without Enemy. Zombie returns the Enemy so callers can use it. LabAndTempleTests keeps its positional overload, which now delegates. In HudTests I'll place zombies at y=0, because the centred collider now supplies the lift, so the box should probably cover the same space as before. The existing HUD, level, lab and runner tests should still pass, though the HUD zombies now sit at y=0 rather than y=1.